When an existing user is loaded into the form and saved again without the password being retyped, the password stored for that user gets scrambled and no longer works. Saving a loaded user with an unchanged password should keep the stored password as it was. A newly typed password should still be stored the usual way.

Right now `Timer1_Tick` calls `_usuario.BuscaUsr`, which returns the stored password value, and that value goes straight into `txtSenha`. `TolGravar_Click` always passes `txtSenha.Text` through `Criptografar` before `GravaUsr`. So a load-then-save cycle encrypts a value that is probably already the encrypted form, and each save adds another layer. Reversing the stored value on load is not an option, because `Criptografar` may not be reversible. Guessing from the text whether it is already encrypted would be fragile. Instead, I keep the loaded user name and stored password in ViewState when the timer fills the form. ViewState is tied to this page and survives its postbacks, unlike a shared Session entry.

On save, I reuse the stored value only if the user name still matches the loaded one and the password box still holds exactly that value. If the name was changed, or a new password was typed, it is encrypted as before. `Limpar` has to drop both ViewState entries, so a later fresh entry does not reuse a stale value. I still need to check whether `txtSenha` keeps its text across postbacks if it is a password-mode box. Tests should check three cases. Saving a loaded user unchanged leaves the stored value identical. Changing the password stores the encrypted new one. Changing the user name always encrypts.